The document-type list for purchases and sales has been reorganised under accounting names, and the old return types for customers are folded into a single customer credit-note type. This form, which turns a customer return into documents, still uses the retired type names, so it no longer builds. Both of its documents, the one with the returned items and the separate financial one, should be recorded, numbered and printed as ordinary customer credit notes, so they appear with the other receivable credit notes. The exchange-rate check should keep behaving as it does today.

Today the form builds up to two documents from the returned rows. The first is tied to the original sale through `CargarCompraVenta` and takes its cost center and region from it. Its detail lines are typed `Tipos.Devolucion`. Its header, its number from `ConsecutivoFactura` and its print call all use `Tipos.DevCliente`. The second, financial document gets the same `Devolucion` detail type. Its header, number and print use `Tipos.DevClienteFinanciero`, with cost center "01" and region `Regiones.Central` fixed in place. Separately, the currency change handler passes `Tipos.Compra` to `ValidaTipoCambio`.

The need comes from the enum rework. In the other changed files, `Venta` becomes `Ventas`, `Compra` becomes `Compras`, and `Devolucion` and `DevolucionSimplificada` both become `NotaCreditoCXC`. That shows customer returns no longer have types of their own. Every reference here to `Devolucion`, `DevCliente` and `DevClienteFinanciero` has to point to `NotaCreditoCXC`, and `Compra` has to become `Compras`. I considered keeping the old names as aliases of the new value so this form could stay untouched. But the rest of the code is already being moved to the new names, and aliases would leave two spellings for the same document. I'd rather this form speak the same vocabulary.

The real behavioral change is numbering. Before, the item document and the financial document drew from two different series. Now both call `ConsecutivoFactura` with `NotaCreditoCXC`, so they share one series with every other customer credit note, and when `ConsecutivoXCaja` is on that series is per register. Each document asks for its number right before it is built. Whether the second call returns a new number depends on the first document being saved before the second number is read. I need to check where the save happens in this method and how `ConsecutivoFactura` works, otherwise the two documents could get the same number.

The financial document also loses the type that set it apart. After the change, it differs from the item document only by its lines and amounts, its fixed cost center, its region and its lack of a link to the original sale. Anything that filtered on `DevClienteFinanciero`, such as reports, listings, the accounting entry or the print format picked inside `ImprimirDocumentoFacturacion`, now treats it as a normal credit note. I should check that `ImprimirDocumentoFacturacion` has a format for `NotaCreditoCXC`, so printing with `pImprimir` still works for both documents. Data saved earlier with the old type codes is a separate question for whoever maps the enum values.

For the exchange rate, `Compra` becomes `Compras` and nothing else changes. Using the purchase type to validate the rate on a customer return looks odd. Still, it is what the code does now, and this task is not the place to change which rate applies. The wider rework also touches the search forms and the form that sets the starting status. They already treat `NotaCreditoCXC` as a credit-note type, so documents made here should show up where the old return types did.

A test should pin down several things. With a mix of inventory and financial rows, both documents are saved with header and detail type `NotaCreditoCXC`. Their numbers come from the credit-note series and are distinct and consecutive. The financial one still carries cost center "01" and the Central region. The item one still takes its cost center and region from the original sale. Printing goes through with the credit-note type. Changing currency still triggers the same rate validation as before.